When a registered device starts while the cloud refuses its sign-in, the cloud repository never gets a web socket or reconnect timer. The failure is only logged, so once the device later signs in, nothing ever opens the socket. Separately, an ERROR frame (or any frame with a body but no destination header) makes the message handler throw instead of being ignored. The repository should keep a socket and reconnect timer even after a failed start-up sign-in, and should ignore frames that carry no destination.

Today the constructor signs in first when IsDeviceRegistered is set. It calls GetAuthData with the stored DeviceLogin and DevicePassword and builds the Authorization header before it creates the socket and the timer. If the sign-in throws, the catch only logs the error, and the socket and _timer stay null. Open and onTimerElapsed then have nothing to reopen, so the device never reaches the cloud in that session, even after RegistedDeviceAuthViewModel authenticates it. I will keep the sign-in in the constructor and simply move it after the socket and timer are built, with the 10-second reconnect interval and the Elapsed handler. A sign-in failure then still leaves a working socket and timer for Open. This is smaller than making the sign-in lazy or splitting construction, and it changes nothing on the success path. I still need to confirm that nothing in the socket setup depends on the header list built from authData.

The second problem shows up on that same path. If the socket is opened with a token the cloud rejects, the cloud sends an ERROR frame with a body but no destination header. The handler reads Headers["destination"], which throws on a missing key. I will use the message's own indexer instead. I need to check that it returns an empty string rather than null for a missing header, because the result goes straight into destination.Contains. With an empty string, an ERROR frame matches no command and falls through quietly.

The integration test should pin the whole sequence. The password is absent when the repository is constructed, so the start-up sign-in fails. It is set afterwards. main.Init opens the socket before device auth, and the test waits for the cloud to log "invalid device access-token". After DEVICE_AUTH_SUCCESS, the timer must reopen the socket so that the verify request is served.